The test helper that tests call to get a world is named as if it only made sure something is loaded. In fact it goes through the main menu and starts a new game. The name should say that, so tests read honestly about the state they begin from.

Today World.EnsureLoaded does some one-time startup guarded by the static started flag. On its main-menu path it loads "mainmenu" if needed, clicks the New Game button, and confirms with Yes. It then waits until GameController.isLoaded and the instance exist, with a limit of 2000. "Ensure" suggests a check that is cheap to repeat, but the helper drives a new game from the menu. I'll rename it NewGame. That name clashes with the private path constant NewGame, so the constant becomes NewGameButton and its Click call follows. Nothing else in the body changes.

Every test and static helper that calls EnsureLoaded needs the new name. SpawnSpider is different: it probably shouldn't start a game each time a spider is spawned. I'll drop the call there and have SpiderFromPrefabsLoadsItsConfigComponentsAndDiesUnderTheHerosBlows call World.NewGame itself. Before doing that, I need to check that every other caller of SpawnSpider already sets up the world. This is a rename, so the existing tests, such as NewGameFromTheMainMenuLoadsTheWorldWithThePlayer, should pass once their calls use the new name.